The data-access method declarations describe each stored operation with an OpusDB attribute: a name, a numeric id, an application version, a build number and so on. The numeric id is written with an explicit short cast, such as (short)5620, while the neighbouring numeric arguments like 1832 or 1913 are plain literals. The casts add noise and make these declarations look inconsistent with the surrounding attribute usage and the related changes elsewhere. The ids should be written as plain numbers, with each operation keeping exactly the same id it has today.

Every OpusDB attribute on InsertRecall, UpdateRecall, UpdateRecordTextView and InsertRecordTextView passes its second argument as a short-cast literal: 5620, 5625, 2190 or 2176. The other integer arguments in the same attributes, the build numbers 0, 1470, 1832, 1895 and 1913, are plain literals. The only other cast left is (OpusBuild)Int16.MaxValue, which converts to an enum type and does have to stay. The short cast on the id probably dates from an earlier constructor signature, or was simply copied between declarations. Related files are changing alongside this one, and whatever the id parameter's type ends up being, the cast no longer carries its weight.

Dropping the cast is safe whether the parameter is short or int. In C#, a constant int expression converts implicitly to short when its value is in range. 5620, 5625, 2190 and 2176 are all well under Int16.MaxValue, so each attribute still compiles and still holds the same id. Keeping the casts and only reformatting would leave the inconsistency in place. Switching the literals to some other constant form would touch far more than needed. I only drop the cast on the id and leave the name, version, build and remaining arguments alone. If the constructor now takes a wider type, the plain literal avoids a pointless narrowing followed by widening.

This file has three overloads each for InsertRecall and UpdateRecall and two for UpdateRecordTextView. All of them need the same edit, or the file stays inconsistent. Other OpusDB usages across the project probably carry the same cast and still need a look. A test should read the attributes back by reflection and pin each method's id, version and build to its current values. That shows the id for every overload is unchanged, for example still 5620 for all three InsertRecall variants.